When a command-line argument gives SRC followed by a path containing spaces, the whole piece is silently dropped, so the source path is lost. The parser should keep the full path after SRC, spaces included, so that such paths work.

The parser walks the argument pieces in `arguments` and handles "NewArgument " specially by keeping everything after the prefix. Any other piece is split on spaces with empty entries removed, and only pieces that come out to exactly two words become a switch. So "SRC C:\My Files\x" splits into more than two tokens and is dropped, and the existing comment already admits this. I'll give SRC the same treatment as NewArgument: a branch for pieces starting with "SRC " that stores the remainder whole, so inner spaces survive.

I'll trim trailing spaces, since the piece may carry a separator at its end. Leading spaces inside the path stay as they are. Because the branch keys on "SRC " with the space, a bare "SRC" with no value still falls through to the generic split. A test should cover a path with internal spaces, a path without spaces (same result as before), and a value with trailing spaces.